SQL generated for Oracle doesn't work. Identifiers are quoted with backticks, and columns are declared with the types text, double and bigint. Oracle rejects both. Oracle output should use Oracle's identifier quoting and column types so that queries and table creation run there.

In the field-encoding switch, Oracle falls through with DbImplementation.Other and gets backtick quoting, the same as MySQL. Oracle only accepts double quotes for delimited identifiers, so any encoded Events.Time style reference fails. I'll give Oracle its own case that uses double quotes for both the table and the field. Other keeps backticks, because I don't know what it targets. The bracket default for Access, SQL Server and NotDetected doesn't change.

In the Oracle branch of the column-type mapping, Text maps to text, Double to double and LongInteger to bigint, and none of these are Oracle types. Text becomes clob, Double becomes double precision, and LongInteger becomes number. Varchar, integer and date already work and stay as they are. The tests need the Oracle rows updated: quoting should give "Events"."Time" and "Time", and the types should come out as varchar(50), clob, date and number.